Several files in the DalsaTix.Core forms and capture code still carry using directives that nothing references anymore. They add noise, make real dependencies harder to see, and trip analyzer warnings. Clean these files up so each one imports only the namespaces it actually uses, with no change in behaviour.

This file in DalsaTix.Core.Forms imports DalsaTix.Common.Extensions, DalsaTix.Core.Configuration, DalsaTix.Core.Model.Data, DalsaTix.Core.Model.Forms.Codes and DalsaTix.Core.Model.Forms.Extensions, and I believe none of them is needed. The others, including System.ServiceModel, Agility.Common.Validation and the Control alias for System.Web.UI.Control, stay as they are. The same kind of leftover imports shows up across the forms, capture, server and code-compilation files, so I'm treating them all as one cleanup rather than fixing a single file.

The risk is an extension method or type that resolves only through one of these namespaces. Extensions are easy to miss because the call site never names the namespace. To guard against that I will rely on the IDE's unused-using analysis instead of removing imports by eye, then rebuild the whole solution. A clean compile is the test. There should be no new warnings about ambiguous or missing types, and existing tests should pass unchanged, since this is only about imports and no logic changes.